Deleting a shipment order does not put its goods back into stock. A product shipped out and then un-shipped under the same order code stays reduced. Stock should return to where it was, and movements made without an order code should each be recorded on their own.

The stock routine looks up an existing PNorritecERP_store_product_log by store_id, ordercode and Product_id only. It starts a fresh log only when that lookup finds nothing (log.id == 0). So when a shipment is deleted and the reversal comes in with the same order code and product, the lookup probably hits the outgoing entry from the original shipment. The existing record is reused rather than a separate reversal being written, and the stock does not come back. A blank ordercode causes a similar clash: every movement without an order code for a store and product matches one shared log.

I'll add the movement type to the lookup as logtype, wrapped in the lbsql{...} form the query builder seems to expect; I'm unsure of its exact quoting rules and need to check them. I'll also always create a new log when ordercode is empty. Keeping ordercode in the key still lets a repeat of the same movement for the same order find its own entry. The test should ship from a store, delete the shipment through order_fahuo_Del, and assert that stock is back to 10.